When a new recording search is scheduled, AllCameraIds still includes cameras from earlier searches, because camera ids keep building up across calls. Each new search should replace the camera list, so that only the cameras of the latest search are reported and stale cameras stop showing up in playback.

AddSearchTasks already clears cameraSchedules before scheduling the new search tasks. It then appends searchTasks.Keys to cameraIds without emptying that list first. So every call adds onto the ids left over from earlier calls, and AllCameraIds, which probably reads cameraIds, ends up listing cameras the current search never touched. The doc comment even records this as the current behaviour. The simplest fix is to clear cameraIds at the same point where the schedules are reset, inside the same block, right before the AddRange. Then the two collections reset together. I'll also rewrite the summary so it says both are cleared.

One edge case: if the same camera appears in back-to-back searches, today it probably shows up twice; after the fix it appears once. An empty searchTasks dictionary now leaves the list empty. Other places that read cameraIds should get a look, in case any of them rely on the old accumulation. A test should call AddSearchTasks twice with different camera sets and assert that AllCameraIds equals only the second set.